The camera enums cannot express some situations the rest of the code needs to report or request. CameraMode has only Auto and Manual, so there is no way to ask for fixed exposure. CameraStatus only names camera types plus NOCAMERA and CAMERAOFF, so callers cannot tell a missing module from a communication error, a module fault, a switched camera or an unavailable one. Both enums need values for these cases.

Today CameraMode is a [Flags] enum with None = 0, Auto = 0x01 and Manual = 0x02. The comment says Auto and Manual can be combined, so a new mode has to fit that scheme. I'm giving fixed exposure the next free bit, 0x04, so it combines with the others instead of taking a value that overlaps them. CameraStatus is a plain sequential enum that mixes camera identities (OLYMPUS, MVISION, DMM1313Camera) with states (NOCAMERA, CAMERAOFF). Splitting it into two enums would be cleaner, but it would break every consumer. I'm appending Unavailable, NoModule, CommError, ModuleError, Switched and Absent after DMM1313Camera, so the existing members keep their implicit integer values. That matters if anything stores or sends these values as integers, which I still need to check.

The pan options enum in the same namespace is also getting new members (None, Absolute, noAt0Max) next to FalseMirror. Its doc comment says FalseMirror sits outside PanMask, so I need to check the new values against that mask. Any switch statements over CameraStatus or checks on CameraMode flags will need cases for the new members. A test should pin the existing numeric values of both enums, check that FixedExposure is 0x04 and combines with Auto and Manual, and check that the new statuses do not collide with the old ones.